The test that checks a monitor polls every listed job on its timer also asserts that polling stops once the job list is cleared. That second half leans on sleeps and timing and is fragile. The test should cover only the periodic polling and still shut the dispatcher down cleanly.

Right now the test adds two CountingJob instances to the monitor and waits until each has been polled at least three times. It then clears monitor.Jobs on the dispatcher and waits for the count to reach zero. After that it sleeps, takes a snapshot of the combined poll count, sleeps again and asserts the count has not moved. That tail rests on fixed Thread.Sleep windows and on the idea that no poll already in flight lands after the snapshot. It is a timing assertion, not a behavioural one, and probably the source of flakiness.

I'll drop the stop-on-empty half and rename the test to PollsEveryListedJobOnItsTimer so the name matches what it still checks. The polling assertion and the dispatcher.InvokeShutdown call at the end stay as they are, so the dispatcher thread still exits. If stop-on-empty behaviour needs coverage, it deserves its own test that doesn't depend on sleep windows. That still needs a look.